The AmBl form has to build for .NET Framework 4.8. Today it uses the regex source generator for the AmBl number check, and that generator does not exist on net48, so the code fails there. The validation must keep accepting and rejecting exactly the same inputs.

Right now AmBlNumberPattern is a partial method marked with GeneratedRegex. The pattern anchors with \A and \z and allows 1 to 25 characters from uppercase letters, digits, dot and hyphen. The \z anchor means a trailing newline does not match, and the 25 lines up with the column's max input length. net48 has no source generator to fill in the partial method body, so this method is why the build breaks there. Other project-level changes for the target switch probably sit elsewhere.

I'll keep AmBlNumberPattern() as a plain static method so its callers, probably dataGridView_CellValidated among them, stay untouched. It will return a static readonly Regex built once with RegexOptions.Compiled. That keeps the per-call cost low, as the generated version had. I'm leaving the pattern text, including the \A and \z anchors, exactly as it is. The existing comment also needs a short note on why the regex is built at runtime. A test should cover an empty string, a 25-character valid value, a 26-character one, lowercase input, and a value ending in a newline, and show each result is unchanged.